The match-3 mini game has no end-to-end coverage of the top-tier move. Today nothing checks that swiping a chain of five tiles is classed as a Super attack, that the avatar's clip actually sets off the super-attack burst, that the chained tiles get collected, or that the match still runs through to the PVP result screen with the expected gem payout.

The existing test in this class already loads a mini game and reads the "Gems" text off a result, so I can follow that pattern for match-3: load game "26398", wait for the difficulty select screen, tap btnRandom, and wait for the board to reach GameBoardState.Ready. The board layout comes from Random, so I seed it with Random.InitState(3) after loading. Loading consumes a frame count that depends on the file reads, so seeding any earlier would not fix the board. I then use FindChain and Swipe, which are probably helpers in the shared GameTest base, to find and swipe a five-tile chain. That gives a real player input instead of calling into the attack manager directly.

The test should pin down four things. First, GetPlayerAttackTypeFromComboLevel maps a count of five to PlayerAttackType.Super. Second, superAttackBurst becomes active, which depends on the avatar's clip event and is the part most likely to silently break. Third, the first chained tile is deactivated once collection finishes. Finally, the SimplePVP result shows "75" gems. I give each wait a frame budget and a message so that a hang fails clearly instead of stalling. Asserting that the chain is not null guards against the seed producing a board with no five-chain.